The WinHelp viewer still calls the SysUtils string-comparison routines through their old home, Elrevia.Vcl.SysUtils.Unit. Those routines are now reached through Elrevia.Vcl.Units.SysUtils. The viewer should use that location so it keeps building and still finds the help and dialog windows as before.

Today the window-enumeration callbacks get each window's class name with GetClassName into a 256-capacity StringBuilder and compare it through Elrevia.Vcl.SysUtils.Unit. SameText matches "MS_WINHELP" without regard to case and records FHelpWnd and FFoundMainWindow. SameStr matches the dialog class "#32770" exactly, with case, and records FFoundDialog and FDialogWnd. The routines are being moved across the project, so these calls have to follow them. The other callers I'm touching, in StrUtils, Masks, Graphics, StdActns and the parser, now go through Elrevia.Vcl.Units.SysUtils.

I could add a using alias or keep a forwarding shim on the old Unit class. I'd rather fully qualify the calls the same way the other call sites do. That keeps the code consistent and means I don't have to maintain a shim. Only the routines move: TReplaceFlags is still referenced under Elrevia.Vcl.SysUtils elsewhere, so I shouldn't move type references. The SameText versus SameStr distinction must survive the swap. A test should pin that a WinHelp window matches however its class name is cased, while the dialog match stays case-sensitive. The rest of this file probably still needs a look for leftover old references.